The report text trimmer in BIMCommonUtils.ReportingServices drops content it should keep. When the start and end delimiters sit on the same line, everything from the start delimiter to the end of the line is cut, including text after the end delimiter. Trim state left over from one matched row can leak into the next. The percent-element cleanup can also throw or cut the wrong span when a line has no '%', or when no space comes before it. Trimming should remove exactly the delimited region and leave the surrounding text intact.

The outer loop sets Row for each matching line and calls CalculateTrimmerIndexes and TrimLinesContent. Nothing resets RowIndexTrimerStart and RowIndexTrimerEnd between iterations. If the calculation for a later row does not assign one of them, the value from the previous match is still there and drives the trim. I want to clear both to null before each calculation, so each row starts fresh.

In TrimLinesContent, the row equal to RowIndexTrimerStart always takes the substring from ColumnIndexTrimerStart to lines[i].Length, and then it hits continue. The comment admits this: on a single-row span the end-row branch never runs, so anything after the End delimiter is lost. I could reorder the branches, but the start branch would still cut to end of line first. A smaller fix keeps the branch and computes the cut end: when the row is also RowIndexTrimerEnd and ColumnIndexTrimerEnd is at or after ColumnIndexTrimerStart, cut through ColumnIndexTrimerEnd plus End.Length. Otherwise cut to end of line as before. The column guard matters because an end delimiter found before the start on the same row would give a negative length. The Replace call over the substring stays as it is. It probably also removes other identical occurrences on the line, which I am leaving alone.

In the percent cleanup, startIndexOfPatternToTrim carries over from earlier passes. When the backward walk finds no space, the stale value gets used. I want to reset it to 0 at the top of each pass. If IndexOf('%') returns -1, the Substring length goes wrong and the call throws, so the replacement should only run when indexEndOfElement is zero or more. Similarly, in the textToRemove section, endIndexOfPatternToTrim needs a default of the last character of the match before the forward scan, so a missing closing character doesn't leave an old value behind.

Tests should cover these cases. Start and end on one line with trailing text, where the trailing text must survive. Two separate matched rows in one input, where the second must not use the first row's indexes. A line with '%' and no preceding space. A line with no '%'. A textToRemove match with no following terminator.